The browser form test repeats the same retry loop twice: once for the first page and once after the toolbar button reloads the page. Each time it keeps posting a message to the control endpoint until the log shows the message alert sound. Only the conversation id differs between the two copies, and the comment that explains why the retry exists sits on just one of them. The test should say this once, so the two checks stay in step and the reason for retrying applies to both.

The test starts the UI thread and waits for the main navigation to succeed. It then loops up to 20 times. On each pass it calls Wait on the log for "ALERT_MESSAGE_SOUND" with a timeout of 10, and if the line is not there yet it runs curl to POST control/message with conversation c1. After the loop it asserts one more Wait for the same line. Later the log is deleted and the second toolbar item is clicked, and the same block runs again with c2. The retry exists because the page opens its socket only after it has loaded, so an early message can be lost. That comment sits above the first copy only.

I'll move the loop and the final Wait into a static helper, MessageAlerts, that takes the log path, the entry URL and the conversation id and returns the result of the last Wait. Both call sites then become an Assert.True on it. The assertion stays in the test body, so a failure still points at the right step. The comment moves onto the helper so it covers both uses. A full helper for "post, then wait" would be more than needed; only the message alert needs a retry, because the notice and session posts come after the socket is already signed in.

Behaviour must not change: the same 20-pass bound, the same 10 passed to each Wait, and the same curl arguments, with the conversation id appended to the query. The helper sits next to Run and Wait as another static. The test itself is the check, and it should pass exactly as before for c1 and for c2.